The dynamic filter manager carries its own copies of plumbing that the other NextDB managers also need: a private helper for running statements, a private reader for a column of person ids, two hand-written reader loops for two-column rows, and the same item-removal loop written out twice. These copies are starting to drift apart, for example in how they treat nulls and how they convert types. I want the manager to use the database's shared helpers and to keep only one copy of each remaining routine. Filters, their persons and their item lists must behave exactly as they do now.

Today the manager runs every write through a private Execute that creates a command from the database and calls ExecuteNonQuery. It reads person ids through a private RunQuery that skips nulls and converts each value with Convert.ToInt64. ReadPersons and Memberships each open a command and a reader to pull two columns, converting through Convert.ToInt64 or Convert.ToInt32 on GetValue. RemoveAllFiltersItems and RemoveFilter both walk Items.GetAllItemsForFilter, drop the item's list when IncludeID is 1, and then remove the item. The item manager and the place manager have the same Execute and id-reading loops, which is why these copies are drifting.

The shared pieces are Database.Execute for statements and NextDbLinks.Ids for a single column of ids. The item manager and the place manager are moving to these too, so I can drop Execute and RunQuery here. Every call site in the constructor, CreateTempFilterItemListWithIDs, ReplacePersons and InSavepoint then calls Database.Execute directly. I don't want to route through the manager's own Scalar-style wrappers instead, because statements with no result belong on the database, where every manager can reach them. GetPersonsFromFilterItemList already wants ints, so it can return NextDbLinks.Ids as it is. The set-combining code works on longs, so it widens each id with a cast.

The two two-column readers share one shape, so I plan a private Pairs helper. It takes SQL and @p0-style arguments and returns KeyValuePair<long, long>, reading a null cell as 0. ReadPersons maps each pair to a Member with the value cast to GroupType. Memberships maps each pair to a Membership, resolves the filter with Get((int)key), and still drops memberships whose filter is gone. Both queries keep their ORDER BY, rowid for persons and FilterID for memberships, so the order stays the same. The duplicated removal loop becomes one RemoveItems(filterId), called from both places.

Some edge cases need care. RunQuery skipped null ids, so I still need to check that NextDbLinks.Ids also skips nulls. If it doesn't, a null in a filter item's SQL would add a bogus id to the union or intersection. Ids probably yields ints where RunQuery yielded longs, so person ids above the int range would break. Person ids are ints elsewhere, though, so that is probably harmless. Pairs uses GetInt64 instead of Convert.ToInt64(GetValue). That is fine for the INTEGER columns of the person table, but it would differ if a column ever held a value of another type. The old loops did not treat nulls specially, and these columns are NOT NULL, so reading a null as 0 should never come into play.

Outside this file, the item manager's private Execute goes away in favour of Database.Execute. The place manager reads ids through NextDbLinks.Ids. The root-group code in the partial class now asks the person manager for ancestors, descendants and the four colour lines. I should check that Database.Execute and NextDbLinks.Ids have the argument binding these callers expect, with positional @p0, @p1 and so on. I should also check that nothing else in the partial class still calls the removed Execute or RunQuery.

A test should show that ReadPersons returns members in insertion order with the right GroupType. It should show that Memberships lists a person's filters in FilterID order and leaves out deleted filters. Both RemoveAllFiltersItems and RemoveFilter should drop the person list of an item whose IncludeID is 1. Combining item queries with AND, OR and exclusion should give the same sorted ids as before, including when a query returns nulls. An exception inside InSavepoint should still roll the writes back.